Selecting an action in the remapper tree only works when that remapper already has a chosen action. Picking one for a remapper with no current choice is silently ignored. Separately, expanding into a remapper whose children list is empty (the placeholder) fails instead of yielding no data. Both cases should behave sensibly.

In the selection handler I take the new pointer's first element as the remapper id, walk oldPtrs, and when an entry has the same id I remove it and add the new pointer. Nothing happens when no entry matches. So the first time a remapper gets a chosen action, the selection is dropped before setNodesPtr and treeSM.set run. I'll track whether a match turned up and, if not, append the pointer. That keeps the set at one entry per remapper. I'm not rewriting the loop as a keyed map because the surrounding code works with these immutable lists and returns a new list on each remove and add.

In the second place the comment already says an empty placeholder should leave the pointer at depth 1 and yield no data. The code, though, calls get(0) on children.asChildren() with no check. I'll guard that with a size check. Tests should cover three cases: first selection on a remapper with no existing pointer, replacing an existing one, and a remapper with no children.